Inspectra spectrum modules (the FPGA filled profile ones) do not open the Inspectra page the way other Inspectra modules do, so users have no Inspectra diagnostics for them. Selecting such a module should show the Inspectra page, with a Diagnostics tab carrying the Inspectra diagnostics.

The switch in iomjp maps each iocals to a page control by the type of its ioca. Fan diagnostics, order transformation, licensed profiles, orbit modules (iocagd) and DP requests each have a case. A spectrum module (iocafq) has none, so it never reaches the Inspectra page control iomaqj. I'll add a case for iocafq that returns an iommg with typeof(iomaqj). It goes before the orbit case and after the licensed one. I'll keep it in the same form as its neighbours.

Case order matters because the first matching case wins. If iocafq derives from one of the earlier profile types, an earlier case would take it, and that still needs a look. iomaqj itself has to add the Diagnostics tab when the module is an iocafq, re-initialise it for each module, and remove it for other modules. A test should pin down three things: a spectrum module resolves to iomaqj with a Diagnostics tab, an orbit module still resolves to InspectraOrbitModuleControl, and switching from a spectrum module to a non-spectrum module drops the tab.